When a world's emergency updates stop arriving, the emergency service's timeout loop resets that world, but if no other world is still in emergency in that same pass, listeners are never told. WorldEmergencyStateUpdated never fires with false for the last world to time out, so anything subscribed keeps believing the world is in emergency indefinitely. The last world to leave emergency should be reported out of emergency like any other reset, and an integration test over a virtual Ethernet pair should confirm that listeners see exactly "in emergency" followed by "out of emergency".

In the service's timeout loop, each pass takes _emergencyServiceLock and walks _worldEmergencyStates. Worlds that have passed their timeout go into worldsThatNeedResetting, and foundAWorldInEmergency is set only by worlds still in emergency. Before the lock is released, the code checks that flag and breaks out of the loop if it is false. The foreach that calls OnWorldEmergencyZoneStateUpdated(nextWorld, false) for the reset worlds sits after the lock block. So in the common case, where the only world in emergency is the one that just timed out, the flag is false, the loop breaks, and the reset events are skipped. The existing comment even says the loop ends right after resets in that pass. That is the bug.

The fix is to move the exit check below the reset reporting. I lift the foundAWorldInEmergency declaration out of the lock block so it is still in scope after the lock, then break only once the reset events have been raised. The events stay outside the lock, as they are now, so handlers can still call back into the service. Raising the events inside the lock before the break would also work, but it would break that re-entrancy guarantee. I also considered not resetting the flag for reset worlds, but that would keep the loop alive for no reason. A pass with no resets and nothing in emergency still exits straight away, since the reset list is empty.

Some edge cases. A reset world counts as no longer in emergency during its pass, so it never keeps the loop alive by itself. Several worlds timing out in the same final pass each get their own false event before the exit. Zone events are still not raised for a reset, which I leave as it is.

The test builds a veth pair named from the process id, captures on one end, and sends from the other. It initialises EmergencyService and subscribes to WorldEmergencyStateUpdated, recording each IsInEmergency. It keeps sending an EmergencyCommandPacket that announces zone 3 as in emergency until IsWorldInEmergency(NetworkService.LocalWorldID) is true, bounded at 50 tries. Then it stops sending and polls, bounded at 200 tries of 100 ms, for the world to time out. It waits a further 500 ms so any stray late event would be caught, then unsubscribes and finalises the service. The key assertion is that the recorded states are exactly true then false. That pins down both that the final reset is reported and that it is the last thing listeners hear.